Many menu items and list-view events in the main window do nothing. Help contents, index and search, About, the language entries, language editing, options, multitasking, sorting, and adding favourites or favourite folders all fail to respond. The picture list's events also go unanswered: selecting a folder, starting the viewer, copy/move, sorting, check and selection changes, loading notices, and closing open files before they are touched. Every one of these should react again, and each only once per action. Separately, when copying the WIA automation library fails, the error box should report that copy failure, not some other error.

The main form's partial class holds handlers such as mnuAddFav_Click, mnuAddFavFolder_Click, Listview_CloseAllOpenFiles and Listview_ColumnSorted. None of them is tied to any event: each is a plain Private Sub with the right signature and no Handles clause. Nothing shows them being attached with AddHandler for the designer-created controls either. So clicking those menu items, or the list view raising its events, runs nothing. Listview_ColumnSorted never sets mnuSort.Checked, and Listview_CloseAllOpenFiles never releases the viewer's stream for a file that is about to be moved or deleted. The same pattern runs through the other partial files of frmMain. In the WIA setup code the Catch names its variable exCopyWiAaut, but the MsgBox reads ex.Message. That probably shows an enclosing handler's exception rather than the copy failure.

I'll declare the wiring on each method with Handles, naming the control and event, for example Handles Listview.ColumnSorted, Handles mnuAddFav.Click and Handles mnuFavAddFolder.Click. Another option is one block of AddHandler calls in the constructor or load. The code already uses AddHandler, for the favourites items it builds at run time. But these targets are fixed controls, and a Handles clause keeps the binding next to the method, where it can't drift out of step. This only compiles if Listview, mnuAddFav, mnuFavAddFolder and the rest are declared WithEvents, so I need to check that in the designer file. The catch fix is a one-word change to use exCopyWiAaut.

There are edge cases. mnuAddFav_Click and mnuAddFavFolder_Click are also attached with AddHandler to the dynamically created items, and those keep working. But both cast sender.Tag to FavFolderProps and then dereference FldrRow. If the designer items mnuAddFav and mnuFavAddFolder have no Tag set, the cast gives Nothing and the handler throws, so I need to look at how their Tag is assigned. I also have to search for any existing AddHandler on the same WithEvents fields. If one exists, a handler would now run twice, which matters for toggles and dialogs. Listview_CloseAllOpenFiles dereferences _frmViewer, so it must be safe before the viewer exists; its own Try sends errors to the error handler.

In the other partial files the same Handles wiring goes onto the help, about, language, options, multitask, sort and list-view handlers. The Activated handler also needs to run on Shown, for environments where the window is never activated; its static flag keeps the first load single. A test should check that each menu click and list event fires its handler exactly once. It should check that sorting updates mnuSort.Checked, and that CloseAllOpenFiles closes the viewer on a matching path. It should also check that a forced copy failure of the WIA library shows that copy exception's message.